The partial class holding the dictionary-chain helpers declares two methods with the same signature for walking a parent chain, so it does not build cleanly. The extension method also relies on a hand-built enumerator with unclear field names. Chain enumeration should have one readable, lazy implementation.

Today the extension EnumerateChain(this PdfDictionary, bool, Func<PdfDictionary, PdfDictionary>) builds a NodeChainEnumerable with an initial state of -2. It fills fields named cmn, D and M, whose meaning is unclear. The other part of the partial class already has a static iterator with the exact parameter list (PdfDictionary, bool, Func). The this modifier does not distinguish overloads, so the two declarations collide. Both claim to do the same walk, and the iterator is the readable one.

I rename the iterator to WalkChain and have the extension simply return its sequence. I don't delete the extension, because it is the name callers use. Execution stays deferred, since an iterator method runs nothing until enumerated, and the iterator already handles a null start. Any direct callers of the old static form probably need updating, and NodeChainEnumerable may now be unused and removable; both still need a look. Tests should cover includeSelf true and false, a null start, termination when next yields null, and that nothing runs before enumeration.